On the "Doing" page, ticking some rows and clicking the roll-back button does not reliably roll back the ticked items. The per-row link works, but the batch command does not, so users have to undo checkouts one at a time. The batch command should roll back exactly the ticked rows and report how many were selected and how many succeeded. While here, several work-list behaviours have no tests: to-do list paging, deleting a finished first step together with its process, and the message shown when an item disappears before a command is posted.

The roll-back handler in the Doing page opens one ESM connection with em.connect and then walks dbGrid1.Items. Inside a Try for each row it finds that row's check box and, if it is ticked, calls the engine to roll the checkout back. The comment says one connection serves every selected row. The loop depends on thisColIndex to know which cell of the grid holds the check box. That field is a page member, so it does not survive a postback on its own.

The cause is probably that nothing on the btnRollBack postback path sets thisColIndex before the loop runs. The grid setup most likely works the index out and stores it in ViewState. A button postback does not necessarily rebuild the grid, so the loop starts with a stale or default index. It then looks in the wrong cell, finds no check box, and the selected count comes out wrong. The smallest fix is to read ViewState("thisColIndex") back into thisColIndex just before the loop. I will guard it with an Is Nothing check so that a page without the value keeps its current behaviour. I could instead scan the grid's columns for the check box column on each postback. That would duplicate logic that already writes the value to ViewState, and it risks the two drifting apart, so I will reuse the stored value.

I still need to check whether other handlers in the same page read thisColIndex on a postback and have the same gap. The per-row link evidently works, so I will leave those paths alone unless they show the same dependence. The change inside the handler should stay local: it adds one assignment before the loop and leaves the loop and the shared connection as they are.

The test for this should post the Doing page with __EVENTTARGET set to btnRollBack. It should tick only the first row's check box, taking the field name from the first input whose name ends in $chk. Two held items are created. The response must contain "选中1项，成功回退检出1项。". Afterwards the first item's held must be 0 and the second's still 1, which proves that only ticked rows are touched. Checking the second item matters, because a wrong column index could just as easily sweep every row as none.

The other gaps get their own tests. For the to-do list, I create 21 items whose subjects sort "01-" to "21-". The first page must show "20-" but not "21-", and lblPageNum must read 2. Posting btnNext must then show "21-" but not "20-". This pins the page size the grid style supplies without hard-coding it anywhere else. On the havedone page, deleting a done first step that has an open successor must say "操作成功。", leave no es_wi rows for the process, and remove the es_proc row.

The last case is an item that vanishes between rendering and posting. I read the page and its hidden fields and find the row's link target. Then I delete the es_wi row directly and post. The engine's own text should reach the user: "The case is not checked out" for a roll-back on Doing and "No such work item" for a withdraw on havedone. That confirms each handler's Try surfaces the engine's message instead of failing the page. Looping over both pages in one test keeps the setup shared.